Place-first save handling in this file no longer builds against the current domain objects. ProjectFileManagerDAO is now reached as a type rather than a namespace, and the manual-save entry of VersionOperationTypes has been renamed. Ordinary saves of a place-first project must still be tagged as a plain manual save in the cloud metadata, so versioning and upload behave as before.

Right now the file imports Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO as a namespace and passes VersionOperationTypes.ManualSave in two places. The first is when no versioning operation is queued on the save metadata's MilestoneType, where SetSaveMetaDataForPlaceFirst is called. The second is the place-first branch that logs "Setting Save Meta data to Manual Save." and calls SetSaveMetaData with ApplicationViewModel.Instance.IsOlderOrLocalProject. Probably ProjectFileManagerDAO has become a class that holds VersionOperationTypes as a nested type, so the namespace import breaks and ManualSave no longer exists. The neighbouring files are making the same move, though none of them uses a member that matches ManualSave. I still need to check that Save really means what ManualSave meant and is not a broader category.

I could fully qualify every VersionOperationTypes reference, but a using static import of ProjectFileManagerDAO keeps the call sites readable and matches what the related files are doing, so I am going with that. The log text and the IsOlderOrLocalProject argument stay as they are. The other renamed members used elsewhere, such as ExportToFile and ServerModeToConnectModeConversion, are handled in those files. A test should show that a place-first save with no queued versioning operation records Save in the metadata. It should also show that a save where versioning was triggered does not overwrite the operation type.